The custom bill-check hook that the bill screens call out to is stored under an unreadable name, jMy97ydtnL. Readers can't tell what it is. It should get a name that says it is the bill-check event hook, with no change to behaviour.

Today every bill screen tests jMy97ydtnL for null and then calls into it. The calls include Select_BarCode_Before when a barcode is scanned, GoToCurrsor, BatchNo_Select_After, Bill_TemporaryFill_Last, Goto_SelectBill, Save_ChangeOnline_After and IsBill_Check_Jurisdiction. The object is clearly the pluggable bill-check handler, so I will rename the reference to Bill_Check_Event. I prefer that to wrapping it in a new accessor, because a plain rename keeps every null check and call exactly as it is.

The rename has to reach every use in the project. That means the declaration, wherever the hook is assigned, and all the call sites across the bill screens, including the barcode-scan handler here. The null guards stay in place, so screens with no hook still skip the calls. It is mostly a compile-level check: the build must succeed with no leftover jMy97ydtnL. A test should confirm that a registered hook still vetoes a barcode lookup through Select_BarCode_Before, and that a null hook still falls through.